The query results fill efullname, bfullname, dfullname and pfullname from the wrong basic-data types. Eid is looked up as a department, and Did, Bid and Pid use other unrelated types. Users see wrong or empty names. Each id should resolve against its own type.

When the list is not empty, the code calls SetFullName four times. Each call pairs an id with a name field and a BasType. The pairings are mismatched. Eid goes to BasType.Dtype, Bid to Custom, Did to Item and Pid to Personnel. So dfullname is filled from Item while the department type, Dtype, is spent on the employee id. Names come out wrong or blank whenever these types do not share ids. The enum has Etype, Btype, Dtype and Ptype members named after the E/B/D/P prefixes. Mapping each id to its matching member makes the relation plain and fixes the lookup.

Enum members are being renamed to English elsewhere in the project, so Custom, Item and Personnel may be going away. Other callers of those members still need a look. A test should build a row with distinct Eid, Bid, Did and Pid values. It should check that each name field gets the full name from its own type. Empty lists skip the lookup because of the Count check.